After the app restarts, a reopened route's vertical profile no longer matches what was planned when a leg's level had been changed. For example, a route at 3000 ft with its first leg dragged down to 1000 ft gives a different altitude partway along the next leg. The restored route should have exactly the profile it had before the restart.

When the saved state is loaded, the leg reader turns the LevelChange attribute into a DI.AltitudeChangeDirection. It starts from Climbing and switches to Descending only when the value is "F". That reads the attribute as climb versus descend. The direction the profile works with is forward versus backward, though, so the letter probably stands for Forward. The result is that every restored leg gets a direction that does not match what was saved. The profile model then places the level transition differently and computes different altitudes along the route. I'll map "F" to Forward and default to Backward. That keeps the existing rule: only "F" counts, and any other value or a missing attribute falls back to the other direction. I'll also rewrite the comment so it no longer talks about descending.

I still need to confirm that the writing side emits "F" for Forward and something else for Backward. A test should lower the first leg of a three-waypoint route, save, and restart. It should then wait for both legs to come back and check that the altitude at the middle of the second leg equals the value before the restart.